When the character's life points drop to zero or below, the death handling fires again on every following frame. The death blink and any other death effects then restart repeatedly instead of playing once. Death should trigger exactly once per character.

Right now Update in character_body checks control_character's life_point every frame. Whenever it is zero or less, it calls dead(). That per-frame check is deliberate, because the comment says a life_point change from anywhere should trigger death. The cost is that once life_point reaches zero it stays there, so dead() runs on every subsequent frame. Each call probably restarts the blink, so a single clean death animation never plays through.

I want to keep the per-frame check and make it fire once. I'll add an int flag, thisisdead, next to the existing thisisyourself, set it to 1 just before calling dead(), and require it to be 0 in the condition. Moving the call into the damage code would lose the "from anywhere" behaviour. The level script gets the same treatment for youWin, which is also called every frame once its conditions hold. Whether dead() should also disable the component, and whether the flag needs resetting on respawn, still needs a look. A test should set life_point to zero, tick Update several times, and assert that dead() ran once.